The program's steps are now joined: Next on the input window leads to the preview window, and from there to the finishing window. But the only UI tests drive the input window alone. We want tests that run the whole path on real bracketed photos, through each window's own controls. The input-window tests already have the pieces for this: photo generation, the window session, the STA test thread, control lookup and waiting. Other test classes cannot use them yet. Those tests also need photos larger than the one built-in size, and need to click buttons that live in the later windows.

Today the input window's test class keeps all its helpers private. `Photos` writes one JPEG per name into the test's folder at the class's fixed `Width` by `Height`. The exposure is 0.25 for "a", 1 for "b" and 4 otherwise. The top third is a bright sky striped by a sine across x, and only the dark shot keeps the stripes. `SkyDetail` measures how much the sky's green varies across a photo. `Session` opens the form and answers the dialogs it raises. Its `Click(string, handler)` looks up a `Button` by name, stores the handler, and posts a call to the button's non-public `OnClick` through `Form.BeginInvoke`, so the dialog's own loop runs. `All`, `FindIn`, `Call`, `Wait` and `OnUi` do the tree walking, reflection, message pumping and hand-off to the shared STA thread.

A workflow test class needs almost all of this. Copying it would let two versions of the photo generator and the session drift apart. Moving everything into a shared base class is cleaner in principle, but it would reshape a test class that already works. The smaller step is to make these members `internal`. The other class can then pull them in with `using static` and an alias for the nested `Session`. Everything is in the same test assembly, so `internal` is enough and nothing becomes public. Sharing `OnUi` also keeps both classes on the one UI thread, which fits their running in the same test collection.

The workflow tests want photos larger than the input window's calculation size, so that the path that reduces them is actually exercised. I'll add a `Photos(Size, names)` overload. The existing `Photos(names)` will delegate to it with `new Size(Width, Height)`, which means every current caller gets exactly the same images. Inside, the bitmap, both loops and the sky boundary have to follow the given size. The boundary must become `size.Height / 3`; if it kept the old `Height`, a taller photo would get a sky band of the wrong height. The stripe period of `x / 12.0` does not depend on size, so `SkyDetail` reads a larger photo the same way.

Clicking is the other gap. The preview and finishing windows have their own buttons, and `Find<Button>` searches only the session's input form. Those controls are probably DevExpress types as well, not plain `Button`. So I'll add `Click(Control, handler)`, which does the posting, and the name-based version will look the button up and pass it on. `Call` uses `GetType().GetMethod` with `NonPublic | Instance`, which should find a protected `OnClick` inherited by those controls. That still needs a check against the actual types. The post still goes through the input form's `BeginInvoke`. After Next that form is hidden, and hiding should not destroy its handle. If some step ever disposes the input form, this will break, and the tests would need to post through another window instead.

`SkyDetail`, `All`, `FindIn` and `Wait` also become `internal`. They let the workflow tests check that the merged preview keeps the sky's stripes, find controls inside the new windows, and wait for background renders to finish.

The current input-window tests should pass unchanged, which pins down that the default-size photos and the name-based click behave as before. The new tests should confirm the rest. Next on three checked photos should hide step 1 and show a preview whose sky still has the stripes, proving the merge used the dark shot. Sized photos should run through to a saved result. A button in a later window should be clickable through the control-taking overload while its dialogs are still answered by the stored handler.